Three small problems need fixing. The distance lookup sometimes reports a negative distance, but callers expect a plain non-negative one. Error and warning dialogs print the full message and exception text, which can contain the stored password in readable form. Users should see it masked instead. Reading INI values sizes the receive buffer smaller than the length passed to the API. That mismatch should go so that long values read reliably.

When `Station` succeeds, the distance method returns straight away with whatever `Station` put into `AbstandAus`. That value is probably signed to show which side of the polyline the point lies on. The fallback path returns the geometric distance to the nearest vertex, which is never negative. So the two paths disagree, and callers can get a negative number. Taking `Math.Abs` of `AbstandAus` before returning true makes both paths report a magnitude. I keep `Station` itself as it is, because other callers may rely on the sign.

`ZeigeFehler` and `ZeigeIgnorierbarenFehler` build the text from the message plus `exe?.ToString()`. Connection strings inside exceptions can carry the password. I apply `.Replace(m_Pw, "***")` to the whole combined string so both the message and the exception text are covered. I also fix the comment that says the password is not masked. `Replace` throws on a null or empty old value, so I still need to check that `m_Pw` is always set before these helpers can run.

In `IniReadValue`, the `StringBuilder` starts at 255 while `GetPrivateProfileString` is told the buffer holds 1024. I size the builder to 1024 so the two match, and update the comment.

Tests should cover three things: a point on the polyline's negative side returns a positive distance; error text containing the password shows `***`; and an INI value longer than 255 characters comes back intact.